Every database test class repeats the same constructor logic: on the first test it creates and migrates a fresh database, and on later tests it points the program's connection back at that database. This copy needs to live in one shared place, and leftover unused helpers should be cleared out.

Today the constructor of Part25_GridColumnsTests checks the shared _cs. When it is Nothing, it calls UseNewDatabase("Part25GridColumns"), runs DatabaseUpgrader with the embedded migrations and asserts success. Otherwise it sets UseManualConnection to False and calls AddToMySettings(_cs). The same block appears in other test classes, and one of them also seeds rows on first use. I am moving this into SqlStandIn as one method that takes the name and the class's _cs by reference, plus an optional seed action. Each class keeps its own Shared field, so xUnit's new instance per test still reuses the database made by the first test. A base class would also remove the copies, but it would force every class into one inheritance chain, while the fixture is already passed into each constructor.

Pump is private here and probably no longer called, so I drop it and the System.Threading import. I still need to check that nothing else in the file uses either. The existing grid-column tests should pass unchanged. That does not confirm that the first test migrates the database and later tests only reconnect to it.